When a profile reply arrives before the task screen has subscribed its refresh handler, the profile update crashes on a null event invocation. Separately, the player info bar does not refresh its name, level, gold, silver, experience, action points and HP after a profile update, so players see stale values. The profile update should tolerate having no task-screen listener, and the info bar labels should show the new values whenever a profile reply is processed.

In this method, after mCharacterInfo.Dirty is set, EvnRefreshCharInfoForTask is invoked with no null check. The existing comment even admits a handler must be subscribed first. The task screen subscribes later than the first profile reply arrives, so that call throws and the rest of the update, including the try-guarded listener notification further down, never runs. I'll guard the invocation with a null check. I'm not making it a no-op default delegate, because other code may compare or reassign the event. Also, a null check keeps the fix local to this method.

The info bar labels are not touched here at all, so they stay stale. The label names come from VariableNameManager through mVarNameMgr.GetVarName, so I'll look each one up with GameObject.Find by the name it returns and set the UILabel text. I'll put that in a small private helper so the seven labels don't repeat the same lookup. The helper skips a label when Find returns null, since the bar may not be loaded during a scene transition. It still assumes a found object carries a UILabel. The Label_PlayerInfo_* entries must exist in VerNameType, and their names must match the scene's objects. That still needs a look in VariableNameManager.

Exp, ap and hp display as "value/max"; name, level, gold and sliver display as plain strings. A test should show two things. First, a profile reply with no EvnRefreshCharInfoForTask subscriber completes and sets Dirty. Second, with the labels present, each one shows the updated value, and with them absent, nothing throws.